The "change schema" button uses the old schema picker dialog. Other screens are moving to the order number schema list form. This one should use that form too, so that picking a number schema works the same everywhere and still fills in the schema ID and schema text.

Right now m_buttonChangeSchema_Click builds a SchemaPickerDialog. It calls LoadSchemas with CurrDatabase and the current schema ID, and on OK it reads the choice through GetSelectedSchema. It then copies SchemaID and Schema into the two text boxes. The other Drametro screen that picks a number schema is switching to OrderNumberSchemaListForm, using SetDatabase(db, schemaId) and GetNumberSchema(). If this handler keeps the old dialog, there are two pickers doing the same job, and the old one probably falls out of use.

I will swap in the new form with its matching calls and leave the rest of the handler alone. It still reads the selection only when ShowDialog returns OK. It still fills m_textBox_Schema_ID and m_textBox_Schema from the returned NummernSchema. One thing to check: whether GetNumberSchema can return null on OK when nothing is selected. The current code would then dereference null. A test should open the picker with an existing schema ID and confirm it shows. It should also confirm that choosing a schema and pressing OK fills both text boxes, and that Cancel leaves them unchanged.